The shared error handler, which runs in every program, and the client's last-chance handler both need an event-log source to write under, but none of the existing sources fits them. The log also cannot record the method, client id or client version yet. Both gaps should be closed without changing how the existing fields are numbered or bounded.

Today the source enum ends with BelnoRenWebDAV, BelnoRenWebService, BelnoRenClient and BelnoRenExtractionServices. The field enum ends at Last, which follows every real field. It therefore equals their count, 15, and serves as a bound. The shared error handler needs a source it can pass from any program, so I am adding All for it. The client's last-chance handler gets Both, which is written the same way as All. Each event is written under a source of that name, so the Installer must register All and Both like the others. I still need to check that it does.

For Method, ClientId and ClientVersion, I am putting them after Last rather than among the real fields. That keeps Last at 15 and leaves every existing bound as it is. Fields after Last have no fixed insert of their own, so the event log gathers them into %15 with the other extended fields. A test should pin down that Last still equals 15, and that these three values land in %15.